The game engines draw randomness from different sources. This pyramid code shuffles its filler results with `ki`, and the pick-random game uses `Lcg`. Every outcome (winner selection, reel counts, filler picks and shuffles) should come from one shared random source, so that results are consistent and reproducible across games.

Today the pyramid code calls Extensions.Shuffle with `ki` in two places. One is where the leftover possibilities are shuffled before being queued as NonWinnings. The other is SuffleRemainingRow, which shuffles the remaining Pool in place before queuing it. The pick-random engine does the same kind of work through `Lcg`: weighted winner selection, the totalVisible reel count, filler picks and the OrderBy shuffle. Having two different generator references means two streams of randomness that cannot be seeded or replayed together. I am moving every call site to a single `rnd` source. I am not adding a new abstraction, because the shuffle helper already takes the generator as an argument.

I still need to check that `rnd` is a field reachable in both classes. I also need to check that it offers the Next overloads these call sites use, and that Extensions.Shuffle accepts its type. Any other engine that still uses `ki` or `Lcg` should be updated too. A test should build an engine with a fixed-seed `rnd`, run it twice, and assert that the NonWinnings order and the pick-random result lists match exactly.